The red/blue switch block in Paris.Game.Actor.Objects picks its palette textures and its spike-preview style through names that do not match the game's animation data. Its reset default texture, its activation flash texture and the half-length spike previews all go through these names. The class should pick the real red/blue block palette entries: the default palette after a reset and the flash palette when the platform activates. Editor spike previews should draw in the half-length style on every enabled side. This matters because the block must build and look right, alongside the other actors being moved onto the real animation lists.

Today the reset code sets NormalTexture from SolidProceduralType.Default. The activation branch sets Animator.CurrentAnimationTexture from SolidProceduralType.SolidOn and forces AnimColor to white. The spike preview block calls HazardSpike.ApplyAnimation with (int)HazardSpike.Style.Half for the left, right, top and bottom spikes. These names do not line up with the generated lists in AnimationData, which is where the other actors now get their animation IDs: doors, shrine gems, breakables, dust. So the block probably either fails to build or indexes the wrong palette. The palette this block really uses is AnimationData.RedblueblockPaletteList, with Default for the resting look and Flash for the activated look.

I will point both texture assignments at RedblueblockPaletteList, still cast to int the way the animator expects. For the spikes I see no generated list in AnimationData to reach for, and a HazardSpike.Style enum probably isn't available. So I will pass the style index 2 straight to ApplyAnimation for all four directions. I still need to check inside HazardSpike.ApplyAnimation that 2 selects the half-length look the preview had before. A named constant would read better, but I don't want to invent one in HazardSpike just for this. The else branch after ShouldActivatePlatform stays as it is, and so does forceRefreshFrames being set to FORCE_REFRESH_FRAMES on reset.

Some other place may still refer to SolidProceduralType or HazardSpike.Style, and that needs a search. A test should check three things. After a reset, NormalTexture equals RedblueblockPaletteList.Default. When ShouldActivatePlatform returns true, CurrentAnimationTexture becomes Flash and AnimColor is white. Each enabled spike flag renders one preview at GetSpikePosition for its direction, using style 2.